Several entity sets on the masterdata DbContext, including service prices, cross-tenant providers, branches, rooms, providers, modalities, modality services, provider categories, local users and the service price type enum, cannot be used. Reading them straight from the context fails, so any code or query that goes through those properties, rather than the generic repository, breaks for those tables. Every entity set on the context should be ready to use, just like its neighbours, so branches, rooms, providers and the rest can be queried and updated through the context and through their default and custom repositories.

Most DbSet properties on MasterdataDbContext are declared with get and set, but a handful are get-only auto-properties: ServicePriceTypeEnums, ServicePrices, CrossTenentProviders, Branches, Rooms, Providers, Modalities, ModalityServices, ProviderCategories and LocalUsers. EF Core discovers the entity types from any public DbSet property, but it fills a DbSet property in only through a setter. A get-only auto-property therefore probably stays null for the life of the context. The model itself may look fine, and generic repositories that go through Set<T>() keep working. Anything that touches context.Branches or context.Rooms directly, for example custom repository code or callers using the context interface, hits a null.

I could make each one an expression-bodied property returning Set<T>(), or assign them in the constructor. Both work, but both would make these ten properties different from the dozens of others in the same class. Adding a setter matches the existing convention and lets EF's own initializer populate them, so I'm doing that and changing nothing else about the declarations. If the IMasterdataDbContext interface declares these as get-only, the class still satisfies it with a public setter, but I should check that the interface lists them at all so that callers going through it can reach them.

This doesn't stand alone. The modality value-copy update in ModalityRepository assumes each modality has a single Room and Branch copy, and it selects those directly instead of flattening collections. That needs to match the entity's mapping, and the room and branch copy updates should be exercised once the sets are live. The custom repositories for branches, cities, regions and the rest should also resolve by their interfaces.

Tests should pin down several things. Reading branches and titles through the context interface has to return what was inserted, including owned data such as the branch's map location and working times. Default repositories have to insert, update and delete through those same sets. A reflection check over the context's DbSet properties in the Melteria namespaces should count the expected number and confirm each has a registered IRepository with a Guid key. Value-copy tests should confirm that renaming a source, such as an additional info type, price list or local user, updates the copies held by branches, and leaves copies that don't match untouched, except that an additional info type matching none of a branch's copies overwrites all of them.